In the airborne branch of the OrgeWarrior state update, a local variable named `deltaTime` holds the per-frame gravity change to vertical velocity, not a time step. Next to `Time.deltaTime` this is misleading. It should be renamed to say what it means, with the fall behaviour left exactly as it is.

While `isGrounded` is false, the code computes `-100 * Time.deltaTime`, which is the vertical velocity change for this frame from gravity. It stores that in a local called `deltaTime`. It then moves the CharacterController by velocity plus half that change, times `Time.deltaTime`, adds the full change to `velocity.y`, and rereads `isGrounded`. The name reads like a time step, so expressions such as `velocity.y + deltaTime * 0.5f` look dimensionally wrong even though they are correct. I'll rename the local to `gravity` in all three places it appears. Arithmetic, ordering and the grounded check stay identical.

The same block is duplicated in another OrgeWarrior state and in two OrgeWizard states, so I'll apply the same rename there to keep the copies consistent. Pulling the block into a shared helper is tempting, but it crosses two classes and would widen a naming fix into a refactor. Behaviour is unchanged, so existing tests stay valid. At most, a check could pin down that fall distance per frame is the same before and after.